In the entity editor, the lookup fields on the client, sales-rep and supplier panels do nothing useful. They appear, but they are never told which field of the record they edit or which table to browse. Tariff, payment method, the two sales reps, VAT type, advertising source, client type, language, sales-rep type and the supplier's tariff, payment and VAT fields cannot show or pick a value. Each of these fields should be tied to its id column on the entity and to the matching lookup table, using that table's id and description columns. Then users can browse, choose and see the values.

Right now DissenyClient, DissenyComercial and DissenyProveidor build the layout. They set the photo buttons' content and add rectangles, labels and fields in back-to-front order. Nothing sets the binding or browse properties on any of the SearchingControl instances. Without IdBindingName the control has no id column on the entity to bind to. Without TableNameOnBrowseDataSet, IDColumnOnBrowseDataSet and DescriptionColumnOnBrowseDataSet it has no table to browse or show a description from. So every one of these lookups is inert.

Each control needs the same four properties set, so I'll write a small static helper that takes the control, the binding name, the table, the id column and the description column. Then I'll call it once per control at the start of each Disseny method, before the layout code. Writing forty-eight loose property assignments across the three panels would bury the mapping. I also don't want to push this into the XAML or the control itself, because the mapping belongs next to the layout code that owns these fields. With one line per control, the mapping reads like a table, and a wrong column is easy to spot.

Most names match on both sides, but not all. Language binds to Id_Llenguatge on the entity while the Idiomes table keys on Id_Idioma. Both sales-rep fields, Id_Comercial1 and Id_Comercial2, browse the same ComercialsVista view on Id_Comercial with NomFiscal as the description. Payment methods use NomFormaPagament rather than Nom. The supplier reuses the client's Tarifes, FormesPagaments and TipusIva mappings. The table names have to match what the gestors load into the browse dataset, so I still need to check the exact spelling, for example TipusComercials, Publicitat and Idiomes, against where those tables are filled. A name that doesn't match probably fails quietly rather than throwing.

For testing, I want to open an entity that has client, sales-rep and supplier data. Each lookup should show the description of the stored id, and browsing should list rows from the right table. The case I care most about is language, because of the Id_Llenguatge and Id_Idioma split: the language the user picks must come back as the Id_Llenguatge value on the entity. I also want to check the two sales-rep fields separately, so that changing one leaves the other alone.